Several launcher UI scripts use names that hide what they hold. In the command-post screen, a counter named as a "show item count" actually holds the index of the last package item. A field with a GameObject prefix is really a Text. Locals and parameters are called cDT, cSel, b, v, p and k. This makes the tap handling, the delayed package check and the tab highlighting hard to read and easy to misuse. Rename these to descriptive names that follow the project's prefix conventions. Behaviour must stay exactly the same.

The command-post class works, but several of its names are wrong or empty. The package-list loop writes i into nShowItemCount on every pass, so the property ends up holding Count - 1 and keeps its old value when the list is empty. Anyone who reads it as a count will be off by one. The run-status label is declared as Text, yet it is called m_goRunText, while the rest of the class uses m_go for GameObjects and m_img for Images. The touch handler collects its hits into cDT, splits a tab name into cSel, and marks an overlap with a bare bool b. DelayPackageCheck and CheckTimer take (v, p) and pass them to PackageCheck, whose own documentation calls its first argument start. Their XML param tags are empty. SelectTabAction takes k.

No logic is broken, so I am fixing names only. I considered changing the counter to really hold a count, meaning i + 1 with 0 for an empty list. That would change the value every reader gets and the empty-list behaviour the comment describes, so it is a separate change. Instead I am renaming it to nLastItemIndex so the name matches the value it already holds. The existing comment, "Ends as Count - 1; it stays unchanged when the list is empty", then reads as a plain description. I also rejected adding comments next to the cryptic names. The short names would still show up at every place they are used, and comments would not help there.

For the other names I am following the prefix scheme the class already uses. The Text field becomes m_txtRun, next to m_imgSetting. The overlap flag becomes bOverlapped, and the hit array and split parts become clickedObjects and tabNameParts. The delayed-check parameters become start and txt, so DelayPackageCheck, CheckTimer and PackageCheck all use the same names along the chain. I will update the XML param tags to match. SelectTabAction's index becomes tabIndex, and I will reword its summary so it still says the index must be 0–2 whenever on is true. m_goLodingImage really is a GameObject, so its prefix is already correct and I am leaving it alone. The same kind of cleanup is also being done on the warning, boot, sensor, setting and update pages, so the whole launcher UI ends up with consistent names.

Every use has to move with its declaration. The run label is assigned in setup and written in the PackageCheck branch. The hit array is read in the outer loop, in the nested overlap loop, and in the null check. nShowItemCount may be read elsewhere in this class, and I still need to search for that. DelayPackageCheck is public. Callers that pass arguments by position are not affected, but any caller using named arguments v: or p: would stop compiling, so I need to check the call sites.

The tricky behaviour has to survive exactly as it is. Tap precedence still follows array order. An item still ignores a tap when the same hit list contains "Tab", "Setting" or "Dummy Image". Tab names still have to be "<word> <index>" for int.Parse. The three-second frame-time delay still cancels any earlier pending call. The nested loop's local variable name keeps its current spelling, so nothing new is shadowed.

A test only needs to show that nothing changed. The project must compile. A tap on a tab must still select that tab. A tap that hits both an item and a tab must not start the package. After a delayed check, the run text must show either the passed string or the default content when null is passed. For a list of n packages, the last-item index must be n - 1.